The boost offer popup works, but its code is hard to follow and to keep consistent. The handler that plays a rewarded ad for a boost is called as if it deleted a save. The popups hard-code hex colours for the dismiss, premium and ad buttons, and the same colours are repeated in other dialogs such as recharge, exit and reboot. There are also unused or throwaway locals, and a misleading comment about how the production boost is applied. Clean this up so button colours stay consistent across dialogs and the ad-boost flow reads correctly, with no change in behaviour.

Right now `OnPointerClick` reads `kFreeBoost` into a local named `boost`. That name hides what the flag means. The code shows the single-button free offer when the flag is false, and otherwise the three-button offer. So the flag really records whether the free boost has already been used, and I'll call the local `freeBoostUsed`.

The three-button offer and `ShowActiveBoost` both wire `onConfirmSecond` to `BtnDeleteSave`. Its body subscribes to `ADController`'s `OnRewardAdComplete` and `OnRewardAdExit`, so it plays a rewarded ad. The summary comment above it even says "WATCH MOVE BUTTTON LOGIC". The name probably came over from the reboot dialog's handler and is simply wrong here. I'll rename it `BtnWatchAd`. The subscriptions in both popups, the unsubscribe inside the handler and the unsubscribe in the cleanup method that checks `if(view)` all have to change together. If I miss one, a `-=` would silently target a different delegate, or the code would fail to compile.

The colour strings are the larger maintenance issue. This file passes "#36b5d0", "#999999", "#9900cc" and "#3fc21e" straight into `UIToolTip.ShowOffer`. BoostRecharge, AssendReset and the exit dialog repeat the same literals, and the exit dialog also uses "#dd0000". I'll replace them with named members on `Constants`, following the meaning each colour already carries: dismiss grey, premium purple, ad green, the general "good" blue and a warning red. I could add a local static palette in this class, but the same values appear in several unrelated dialogs. A shared place in `Constants`, where tuning values already live, keeps everything in step. The constants must hold exactly the current hex strings so nothing changes visually. One of them is spelled `COLOR_BTN_PRIMIUM`. I'll spell it that way consistently in every caller and `Constants`, because a mismatch would break the build.

The smaller cleanups are local. `tempText2` is always empty, so I'll concatenate `txtMsg1 + txtMsg2` directly. `ShowActiveBoost` can pass `BoostText()` inline. `BoostText` and `GetRandomPromoQuote` can return their concatenations instead of assigning a `description` variable first, and the predeclared `description` goes away. None of this changes any string content.

The comment near `Constants.BOOST_PRODUCTION += 0.5f` claims "+50% earnings on toppings" and says BalanceAndUI applies it. The line just above resets the value to 0. I'll reword the comment to say the 0.5 doubles a base production of 0.5 and that `Calculator.CalculateBoost` consumes it. That claim comes from my understanding of `Calculator`, so I should open `CalculateBoost` and confirm it before relying on the wording. The code line itself stays as it is.

No automated tests cover this UI, so I'll verify by hand. With `kFreeBoost` false, the free offer should appear with a blue button. With it true, the three-button offer should keep the same colours as before, and its second button should start a rewarded ad. During an active boost, the second button should also play an ad. Closing the popup should still remove the handler, so a repeated open doesn't play two ads. Apart from that, I'll check that the new constants compile and that every other caller of `UIToolTip.ShowOffer` or `ShowDecision` with these literals gets the same treatment.